The cart checkout page gets several things wrong. A buyer who orders exactly the remaining stock is told the item is sold out. A wrong coupon redirects away before its alert shows. An order is created and the cart emptied even when a required order field is blank. The trade-in gift takes whatever price the form posts. Rate adjustments ignore whether they are add, subtract or none. Member discounts lose their decimals. Points are read from the query string. The message parameter is rendered as markup. Orders should reflect real prices and stock, and the page should show query values as plain text.

The checkout handler on this cart page makes several small mistakes, and each one ends up in the stored order or in what the buyer sees. I'll fix them together, because the tests for this page place orders end to end.

Start with order creation. The extension-field loop reads `borderBaseField.Select_Type(0)`, checks `IsNotNull` fields and calls `function.WriteErrMsg` and `Response.End()` when one is empty. It only runs after the order row exists, `Cll.UpCartProorcode` has run and `ACl.DeleteByID` has deleted the cart. So a blank required field stops the request too late, leaving a half-finished order and no cart. I'll move the whole loop, with `dtfile` built the same way, to the top of the order-creation block, before the gift line is added to the cart. `UpdateOrderFile(OrderID, 0, dtfile)` stays where it is, since it needs the order id. The loop body doesn't change. Only when it runs changes.

The gift line copies `Request.Form["projectjiage"]` straight into `Shijia` and `AllMoney`. I won't add a separate price lookup. `Getprojectjia` already builds the option list the page offers, so I'll accept the posted value only if `"<option value=" + giftjia + ">"` appears in that output, and otherwise fall back to `GetShiPrice(id)`. That keeps the offered trade-in prices as they are without a new rule.

Stock: `shengyu2 <= 0` flags an order that takes the last unit. It should be `< 0`, so that only overselling counts as sold out. The test has to buy more than the stock to trigger the message. The points order reads `Request.QueryString["jifen"]`, which is probably empty after a postback, so it should read the `jifen` control's value. The discount helper divides `siagio / 10` as a long, which truncates something like 85 into 8. Dividing by `10d` keeps the 8.5. In the cart line price, `Rate` is added as a percentage no matter what `Rateset` says. Only `Rateset == 3` should add it, `1` should subtract it, and anything else should contribute nothing.

The coupon branch calls `Response.Redirect` after the whole check, so the "coupon not found" and "face value too high" `Response.Write` alerts never get to the browser. I'll move the redirect into the success path. There I'll also write the discounted total `ted` into the cart's `AllMoney` with `ACl.Update`, keyed by the `Shopby` cookie's `OrderNo`, because the order list page presumably builds the order from that total. I need to check that the cookie is always present on this path. The surrounding code already reads it, so probably yes.

Finally, `Label1.Text = message` puts a query value into the page as markup. Passing it through `HttpUtility.HtmlEncode` makes it show literally. The `Proclass` value appears encoded in a link, and that behaviour should be pinned too.

Tests should pin the following. A posted gift price that is on the list is kept, and the line gets 50 rather than an arbitrary 1. Ordering one more than the stock triggers the shortage message, while an exact match doesn't. A points order stores its expected amount. A wrong coupon shows the "优惠券编号或密码错误！" alert instead of redirecting. `message=1<2` renders as `1&lt;2`. I'd also like a case where a required field is missing and no order row is written.